Every resource the loader downloads from the CDN reaches its type handler only as raw bytes. That works for manifests, but sounds and prefab, animation or texture bundles then have to be turned into clips or unpacked by each handler on its own, if that is possible at all. Each handler should get data already in the form its resource type is read as.

Right now Download builds the URL from CdnUrl and def.location with its leading slashes trimmed. It always issues a plain UnityWebRequest.Get, and after the network and HTTP error checks it passes request.downloadHandler.data to def.typeHandler.Handle. Unity can't make an AudioClip or an AssetBundle from a raw byte array in a handler without its own machinery, so the right download handler has to be picked when the request is created. That means branching on def.type in two places. Requests use UnityWebRequestMultimedia.GetAudioClip with OGGVORBIS for "sound", plain Get for "manifest", and UnityWebRequestAssetBundle.GetAssetBundle for everything else. Content extraction mirrors that with DownloadHandlerAudioClip.GetContent, the raw data, and DownloadHandlerAssetBundle.GetContent(...).LoadAllAssets(). The data becomes an object. I'm using a default branch for bundles instead of listing prefab, animation and texture, so new bundle types work without code changes.

The handler interface has to accept object, and every existing handler probably needs updating to cast to what it expects. That still needs a check across the project. Some edge cases: sound files that aren't Ogg Vorbis, and a bundle that fails to load so GetContent returns null, which would throw on LoadAllAssets. Tests should confirm that each type yields the right object kind and that errors still skip the handler and leave the state not loaded.